The Play, Enqueue Next and Enqueue Last commands on this folder/playlist page call the play-queue business object directly. The same three actions are wired up by hand on several other pages as well. Playing or queueing tracks should go through one shared path, so that every page behaves the same and later play-queue behaviour only has to be written once.

In its constructor, this view model builds PlayCommand, EnqueueNextCommand and EnqueueLastCommand as RelayCommands. Each one fetches ServiceLocator.Instance.PlayQueueBusiness, materialises _trackView.Tracks with ToList(), and calls EnqueueAndPlay, EnqueueNext or EnqueueLast. Another page view model has the same three lambdas, and the track list view model calls PlayQueueBusiness directly. So "play these tracks" lives in several places. The play-queue side is also growing: the window now tops up the queue after each track change and saves the queue on close. Anything we later want on every play action would have to be copied into each copy of this code.

I'm routing all three commands through GeneralAppHelpers.PlayTracks, PlayTracksNext and PlayTracksLast, and the other pages get the same treatment. That means adding the Helium.App.Helpers using here. I pass _trackView.Tracks straight through without ToList(), so the helpers probably need to take an enumerable and do the copying themselves. Whether they snapshot the collection before it can change still needs a look. The HasTracks can-execute guard stays as it is, so an empty view still disables the commands. A test should check that each command reaches the matching queue operation with the view's tracks in order.